When an XSql definition has a mistake, such as a required attribute that is missing, the error quotes the offending XML but does not say where it is in the file. In a large XSql file that makes the bad element hard to find. Each parsed XSql node should remember the line and column where it appears in the source. Errors should then report that location next to the XML text. Loading from a file path or from an XML string must keep working as it does now, with the same rules for required and optional attributes.

Today `IXSql.Load` takes an `XmlNode`. It saves `node.OuterXml` into `_Xml` before calling the abstract `Load(XmlNode)`, so `ToString` still shows the source if parsing throws. `GetAttribute` and `TryGetAttribute` read `node.Attributes[attrName]`. They treat a null or empty value as missing: `GetAttribute` then throws `XSqlError.UnfoundAttribute` and `TryGetAttribute` returns null. The exception text already appends `node.LineNumber`, `node.LinePosition` and `node.Xml`, but an `XmlDocument` built with `Load` or `LoadXml` keeps no line information. So there is nothing useful to put in those two fields.

I could keep `XmlDocument` and track positions separately through a line-aware reader, but that means a custom document or node subclass. LINQ to XML supports this directly: the document loads with `LoadOptions.SetLineInfo`, and every `XNode` implements `IXmlLineInfo`. I will switch the node type to `XNode`. In the explicit `Load`, I will record `_LineNumber` and `_LinePosition` next to `_Xml` before the inner `Load` runs, and expose them as `LineNumber` and `LinePosition`. `OuterXml` becomes `node.ToString()`, whose formatting may differ slightly from before.

The attribute helpers will cast to `XElement` and call `Attribute(name)`. They are probably only ever called with elements, but a text or comment node would now fail with a cast error. If a node comes from a document loaded without line info, the position reads as 0 rather than failing. Every subclass overriding `Load` must change its signature, including the trim-attribute class. The document loader must use `XDocument` and compare `Name.LocalName`. I also want to check the remaining callers that still pass `XmlNode`.

Tests should cover these cases:
- a missing required attribute on a known line reports that line and column;
- an empty optional attribute returns null;
- `ToString` still shows the XML when `Load` throws.